The Entity method that makes a door shake at random intervals with a sound is spelled AddRandomVIbration, with a stray capital I. It looks like a typo, breaks naming conventions and is easy to mistype. It should be spelled AddRandomVibration everywhere it is defined and called.

Today the method on the core entity class sets up a TimerRandom between minMs and maxMs and stores the sound name. Its name is AddRandomVIbration, which is just a capitalisation slip. Many level scripts call it to rattle doors with "door_rattle_wood", including this script's exit door and zombie spawn door. The behaviour is fine; only the identifier is wrong. I am renaming it outright rather than adding a correctly spelled wrapper and keeping the old name. The callers all live in the game's own scripts, so there is no outside API that needs backward compatibility, and keeping both names would only make the misspelling last.

C# is case-sensitive, so every call site has to change in the same step or the build fails. That covers the two calls here and the calls in the other level scripts, and a project-wide search for "VIbration" should confirm none are missed. The arguments stay the same at each call. A test does not need to do much beyond a clean compile, plus a quick check that doors still rattle.